The main window always starts on one fixed COM port. On any machine where that port does not exist or the analyzer sits on a different one, the app opens pointed at the wrong port. At startup it should default to a port that is actually present.

The startup test checks that the text of comboBoxComPorts equals Analyzer.PORT, so the form is built around one hardcoded port name. That ties both the application and the test to a specific machine. I want the form to fill the combo box from the serial ports the system actually reports and select the first entry, instead of forcing a fixed name into it. I am not keeping the constant as a preferred default, because that would still leave the behaviour depending on the machine.

The test then cannot compare against a port name, since that name changes from machine to machine. It should assert that SelectedIndex is 0, which pins down "the first available port is chosen" without naming it. The other checks stay as they are: the title, buttonConnect reading the disconnect label, and labelListeningStatus showing listening. The case with no ports at all needs a look. SelectedIndex would then probably be -1 and the connect path would have nothing to open, so that situation needs sensible handling. Anywhere else that reads Analyzer.PORT probably needs to change as well.